When the player skips the recruitment card animation, the cards can be left half-animated. The card group's fade may be stopped early, and the character sprite may stay tinted with the background still visible. Skipping should show the finished state right away, with sprites fully white and the background faded out. A completed recruitment should also award the full-crew achievement on this skip path.

Right now the skip handler calls DOKill(true) on each card's recruitCharacterSprite and recruitBg, then shows characterNameLabel. It never touches the card's CanvasGroup, so a fade that is still running there stays where it is. I'll kill that tween too and force alpha to 1. Completing the sprite and background tweens may not leave them in their final recruited look, probably because the reveal is a sequence that hasn't reached those steps yet. So when isCompleteRecruitment is set, I set the values directly. The sprite becomes Color.white, and the background keeps its colour but gets alpha 0. For a recruitment that isn't complete I leave both colours alone.

The FULL_CREW achievement is probably granted at the end of the normal animation. A skip would bypass that, so I also call ProcessAchievement from the skip path when isCompleteRecruitment is true. I still need to check whether double-granting is harmless. The ResultsTests case that presses B should then assert that every CharacterRecruitmentCardView sprite is Color.white.